The user-scoped table DTOs, including ChartGridByUser, tag their class and properties with the bare attribute names PrimaryKey, Column and ColumnAttribute. Two imported libraries both define these, so the names are ambiguous and may not bind to the intended type. Each attribute should clearly belong to either the NPoco data layer or the DTO reflection layer, so that both layers keep seeing the same key and column mappings.

Each DTOBasic declares one mapping per layer. On the class, PrimaryKey(nameof(GUID)) is meant for NPoco. On each property, one Column attribute feeds NPoco, which matters because ExplicitColumns maps only attributed properties. The other feeds our own reflection layer, and the parameterless PrimaryKey on GUID also belongs to it. The trouble is that [Column(x)] and [ColumnAttribute(x)] both resolve to a type named ColumnAttribute. With both namespaces in scope, each one is probably ambiguous, or both end up as the same type. That would leave one layer without its mapping. The same thing happens for PrimaryKey.

I'll fully qualify every PrimaryKey and Column attribute in place. Class-level PrimaryKey and one Column per property become Unique.Lib.NPoco. The property-level PrimaryKey and the other Column become Unique.Utilities.DTO.Reflection. I'm not using aliases or dropping a using, because other types in these files may still need both namespaces. Full names also leave no doubt for whoever reads the file next. Column names stay exactly as they are, so UserGUID keeps its spelling even though ChartDetailByUser writes it UserGuid. The sibling DTOs get the same treatment, and I'll remove their stale usings. A test should check by reflection that each mapped property carries both Column types with the same name, and that only GUID is marked as primary key in both layers.